In the dialogue box, setting the letter delay to 1 stops the typewriter effect completely, so no letters ever show. A delay of 1 (or less) should instead reveal one letter per step, the fastest speed, while larger delays keep their current timing.

Right now the reveal check increments `letter_step` and shows a letter when `letter_step % letterDelay == 1`. For a delay of 2 or more, that fires on steps 1, 1+letterDelay, 1+2*letterDelay and so on. With a delay of 1, any number mod 1 is 0, so the condition is never true and the text never appears. The existing comment even admits this. A delay of 0 would make the modulo divide by zero, and a negative delay gives remainders that don't line up with the intended steps.

I'll rewrite the test as `(letter_step - 1) % letterDelay == 0`. That keeps the same firing steps for delays of 2 and up. I'll also short-circuit with `letterDelay <= 1`, so a delay of 1 or less reveals a letter every step and the modulo never runs with a zero divisor. The `letter_step > 0` and `currentLetter < text.Length` guards stay as they are.

A test should check three things:
- A delay of 1 shows one letter per step.
- A delay of 0 doesn't throw and behaves the same way.
- A delay of 3 still reveals letters on steps 1, 4 and 7.